When a cart line's quantity is replaced rather than added to, the available-quantity check still counts the line's current quantity. Valid replacements are rejected with "Available quantity exceeded". This happens for both regular and free items. A replacement should be checked only against the new amount.

In the existing-item branch for regular items, and in the same branch for free items, the guard adds cartItem.Quantity, model.Stock and quantityAdded, then compares the total against totalAvailableQty. That is correct when the new quantity is added on top of what is already in the cart. It is wrong when replaceQuantity is set, because the old quantity is about to be overwritten. The check then still counts it and throws for replacements that are valid. The smallest fix is to use zero for the existing quantity when replaceQuantity is true and leave the rest of the expression unchanged. The free-item path has the same formula and needs the same fix.

I should confirm that replaceQuantity is in scope in both methods and that the code after the check really overwrites the quantity instead of adding to it. Tests should cover three cases for both regular and free items. Replacing a line with a quantity up to the available total succeeds. Replacing above it still throws. Adding without replacement is still rejected when the combined quantity exceeds the limit.